Remapping a desktop control in the settings menu breaks when two actions currently share an equal key, for example Fire and Use Ultimate bound to the same button. Building the key-to-action table in RemapKeys throws on the duplicate, so the player cannot remap anything until the clash is gone, even though fixing the clash is what remapping is for. Remapping should work whatever the current bindings are, and every action (BOOST, FIRE, MOVE LEFT and the rest) should still be considered even when its key matches another's.

RemapKeys builds a Dictionary keyed by Source.Game.InputDevices.Key, using _keyActionComparer, with the eight DesktopButtons bindings as a collection initializer. The initializer calls Add, so as soon as two bindings compare equal under that comparer it throws, and the existing comment already says so. Saved settings or earlier remaps can leave two actions on the same key, which makes the menu fail exactly when the player needs it.

I don't want to swap Add for indexer assignment. That would stop the throw, but the later duplicate would silently overwrite the earlier action, and the remap logic would lose track of one of them. What I need is an ordered set of (key, action) pairs that allows repeats, so I'm switching to a List of KeyValuePair entries in the same order. Each action keeps its own entry and the order stays predictable.

The part I still have to check is the rest of RemapKeys, which works out oldActionMapped from buttonData. If it only walks the collection, or uses Key and Value from each pair, a list works without changes. If it does dictionary lookups such as TryGetValue, ContainsKey or the indexer, those have to become searches over the list. The list no longer carries _keyActionComparer, so any key matching must call that comparer explicitly to keep the current idea of "equal key". When several actions match, I also need to decide which one counts as the old mapping, probably the first. A test should start from bindings where two actions share a key, remap one of them, and check that nothing throws. It should also check that the other action's entry is still there and that the reported old action is the expected one.